When a later tutorial tip appears after the first tutorial has already run, two things go wrong. First, merging two miners into a level 2 miner while the tip is open awards the "first merge" achievement again and queues its banner a second time. Second, once the tip is dismissed, the miners stay frozen in their mining pose instead of starting to walk about. A later tip should pause the miners only while it is showing. It should grant no repeat achievement, and the miners should behave normally once it closes.

In PersonagensBehaviour, a merge that produces level 2 while GameController's tutorial flag is set always starts AguardaINGAMEparaConquista(1) and calls AddConquistaFeita(1, false). It never checks whether the achievement is already done, so a tip that comes later in the game re-awards it. I can guard that branch with GetConquistaFeita(1). The other choice would be to track per tip whether the tutorial is the first one, but the achievement's own state is the real fact that matters here. The freeze comes from AI(). During the tutorial, tempoMineracao is set to 10000000 so the miner keeps mining. My reading is that novoTempoMineracao stays true from an earlier draw, so no new time is drawn after the tutorial ends and the miner is stuck. I'll clear novoTempoMineracao in that branch so a fresh time gets picked once the tip closes. I'll also update the doc comment to say so.

The test should skip the opening tutorial and hand over four miners. It should merge two of them and let the reveal and the banner finish, then check that the achievement is done and the banner is gone. Next it starts the tutorial again, confirms step 27, and merges the other two during the tip. After clicking TutorialOK, the test checks that the tutorial flag is off and no banner is showing. Finally, after letting time pass, every miner should have moved from where it stood.